The stream input counter, connection type and connection status values were renamed and reshaped, and the message-center handler for listener stream counters still uses the old names. Lock-state changes are now reported as separate locked and unlocked counters, not as one "locked state changed" counter. The handler needs to match this so it still notices lock transitions on audio connections, records the received-frame baseline, and flags a listener stream as not locked when it should. Other consumers of these values are being moved over in the same way, and every one has to agree on the new vocabulary.

When a stream's counters change, the handler builds a listener stream key. If the changed counters include the single LockedStateChanged value and the stored connection is of type Linked, it records the current received-frame count. Later updates compare FramesRx against that baseline. If the difference is above _frameRxThreshold and the LockedStateEntered and LockedStateLeft counts are equal, it calls SetListenerStreamNotLockedIfNeeded, but only for a Linked connection whose status is not Connected. All of these names belong to the old enums. The counter type now has MediaLocked and MediaUnlocked in place of the entered/left/changed trio. The connection type uses Audio/CRF. The status uses upper-case members such as CONNECTED. So this file no longer lines up with the rest of the code.

There is no direct replacement for "locked state changed", so I will treat a change in either MediaLocked or MediaUnlocked as the trigger. An overlap test against those two values expresses that directly and avoids two separate Contains calls. This only works if ChangedCounters is a set type that exposes Overlaps. It probably is, but I need to confirm that before relying on it. The rest is a straight mapping. MediaLocked and MediaUnlocked take the place of the entered and left counts in the equality check and in the trace message. Audio takes the place of Linked, because Audio is the type the redundant controller now gives to ordinary bound streams, and CRF is kept for clock streams. CONNECTED takes the place of Connected. The threshold logic, the key handling and the inner null-or-not-connected guard stay the same.

Elsewhere the same renaming is happening: the lost-connection aggregator, the ever-connected tracking, the datastore's status calculation, and the redundant controller. That controller now passes the connection type through when it builds redundant pairings and CRF connections. The handler depends on that. If a connection came back without a type, it would never match Audio, and the baseline and not-locked logic would quietly stop running. The comments here still talk about "linked" connections. The logic is the same, but the wording is now slightly out of date.

A test should check the following. First, a counters event where only MediaLocked changes, on an Audio connection, records the frame baseline, and the same happens when only MediaUnlocked changes. Second, when FramesRx rises past the threshold over that baseline, MediaLocked equals MediaUnlocked, and the audio connection's status is not CONNECTED, the stream is marked not locked. Third, the stream is not marked when the status is CONNECTED, when the connection is CRF, or when the locked and unlocked counts differ.